The client's vendor value write is still exposed as WriteToBRANELIXValue, taking BRANELIXValueType. That is out of step with the vendor value types, which are now named BEG (BEGValueType). Callers should use WriteToBEGValue with BEGValueType instead. Callers that send the MiriVan command closing a parameter write also need a way to mark that call. Existing MiriVan calls must keep working unchanged.

Right now the facade's WriteToBRANELIXValue builds a DaliCmdBranelixValue over Transport and forwards the bus number, CGAddr, value type, up to three value bytes and forCd. It returns nothing, unlike the other WriteTo methods. The vendor value type is now BEGValueType, and its rows are DaliBegValueCmd rows. So I rename the method to WriteToBEGValue and have it delegate to the BEG-named command class, probably DaliCmdBegValue, with the same arguments, defaults and void return. I am not keeping the old name as an alias. A second name for one vendor write would keep the old naming alive. Every caller of WriteToBRANELIXValue and every use of BRANELIXValueType elsewhere still needs a look and an update.

For WriteToMiriVan I add a trailing optional isWritedata that defaults to false, so existing calls compile unchanged. I do not pass it down to DaliCmdMiriVan, because the frame is the same either way. A short comment says the flag only marks the call that closes a parameter write. forCd keeps its default of true. A test should check that WriteToBEGValue sends the frame the old method sent for the same inputs. It should also check that WriteToMiriVan sends an identical frame whether isWritedata is true or false.